The plugin's tests do not start from an ordinary fresh world. Most of them fire a game-start event before their own script, only so that tallies left by earlier worlds in the same test process get cleared. That hides whether a new world is clean by itself, and it means the menu, feed, board, reset and unload tests never run against the state a world has before any game starts. Each test should build a plain world from only the lines it cares about and still pass, so that any state leaking between worlds shows up as a failure.

Right now the test class has a private helper, Game, that builds a Harness with a leading "start" line and then plays the test's own lines. Its doc comment gives the reason: the GameStart hook clears what earlier worlds in the same process tallied. Five tests go through it: the menu test, the feed-settings test, the scoreboard test, the theory over match resets, and the unload test. Every one of them therefore runs only after a game start.

That prefix is a workaround and not part of what any of these tests is checking. It makes each test depend on the plugin's own GameStart handling to wipe earlier state. If a fresh Harness still carried totals, feed notices or cached builds from an earlier world, these tests would never notice, because the start hook would quietly hide it. It also muddies the reset theory. That test asserts that a given reset clears totals, the feed and cached builds, but the world it runs in has already been through one game-start reset, so part of what it proves is already assumed. The menu test has nothing to do with matches at all, yet it still starts one.

My plan is to delete the helper along with its comment and construct each world directly with new Harness, passing the same lines as before minus the "start". I prefer this over keeping the helper under a new name or moving the "start" into the shared Match array, because either of those would keep the hidden dependency. I am assuming a new Harness already gives a clean world. That is probably true, but I still need to check that its constructor, or the per-world setup behind it, resets Harness.Stats, the feed and World.CachedBuilds, and that KillfeedHud.IsOpen does not survive from one world to the next.

The edge cases are whatever the start event used to reset. The first assertions in the reset theory cover this directly: after one shot, (FinalBlows, Deaths) must be exactly (1, 1), there must be a single killer in the feed, and there must be exactly 2 cached builds. Any leftover from an earlier test would break those counts. The feed test's check for 3 killers and the scoreboard test's check that IsOpen is false act the same way. Test order matters here, so the tests should pass both one at a time and together in the same process.

Nothing else in the file needs to change. Match and the other helpers stay as they are, and all existing assertions stay the same. What the tests then pin down is that every behaviour they check holds in a world that has never seen a game start, and that a world never inherits tallies from an earlier one.